The helper test class checks internal plumbing directly: it deserializes nested tags through JsonUtility and queries the mission table by identifier. These checks are tied to implementation details rather than to anything a player does. The rest of the suite is moving towards tests that drive the game through its screens and the run. This class should keep only the legacy-field migration check, so the suite stays focused on visible behaviour. It should carry no imports it no longer uses and should still build.

The class currently holds three facts. The first deserializes tags built with the `Tag` helper and asserts that `fullStringValue` names the deepest level, for example "TreeTypeValue.WoodsTreeVariantB", or "EnemyTypeValue.Squirrel" when the enemy isn't a tree. The second is `GameElementPropertiesMigratesItsLegacyFieldsOnce`. The third walks `Mission.AllMissions()`, checks that identifiers are distinct, and checks that `GetMissionWithID` returns the same instance. It also asserts that an unknown id throws `KeyNotFoundException` and that a kill mission's `missionObject` matches the `EnemyType` string. The first and third check how lookups and serialization are wired, not what the game does. They are the sort of internal-level checks being dropped across the suite in favour of tests that tap through screens.

I keep the migration test. It still reaches `nestedTag.fullStringValue` after a JsonUtility round trip, so some of the nested-tag resolution stays covered through real data that needs migrating. I won't claim the mission lookup is covered elsewhere. Probably the mission progress tests exercise it indirectly, but that still needs a look. The `Tag` helper near the top of the class may now be unused once the nested-tag fact goes, so I should check whether the migration test calls it before deciding to keep it.

Dropping the mission fact leaves `List`, LINQ's `Select` and `Distinct`, and `KeyNotFoundException` unreferenced. The `System`, `System.Collections.Generic` and `System.Linq` usings can therefore go, leaving `UnityEngine` and `Xunit`. The only thing to pin down afterwards is that the class compiles and the migration test still reports "PickupTypeValue.Coin" after reload, so the legacy fields are migrated once and not overwritten by the later `pickUpType` assignment.